In the two rank callbacks for the total-score and endless leaderboards, the local variable that receives the current user's downloaded leaderboard entry is named as though it were a leaderboard. That makes the rank-window logic harder to follow, because a reader has to work out that it holds one entry and that its `m_nGlobalRank` is the user's own rank. The variable should be named for what it is, the user's entry, in both callbacks. Behaviour must stay exactly the same.

`OnGetTotalScoreRank` and `OnGetEndlessScoreRank` both declare a `LeaderboardEntry_t` named `pLeaderboard`. When the download did not fail (`!b`) and returned exactly one entry, each passes it as the `out` argument to `SteamUserStats.GetDownloadedLeaderboardEntry` for index 0. Each then compares its `m_nGlobalRank` with `ENTRIES` to choose between downloading ranks 1 through `ENTRIES` and a window around the user. The name is the problem. The "p" prefix and the word "leaderboard" suggest a leaderboard handle or a pointer, but it is a single entry for the user. Beside `pCall.m_hSteamLeaderboard`, which really is the leaderboard handle, that is easy to misread.

I am renaming it to `userEntry` in both methods, consistently, so the two callbacks stay parallel. I am not renaming `pCall` or `b`, and I am not restructuring the duplicated logic into a shared helper. That would widen a readability fix into a behavioural refactor. The `new LeaderboardEntry_t()` initialisation, the `out` usage, the `!b && m_cEntryCount == 1` guard and the `<= ENTRIES` comparison all stay as they are. Only the identifier changes.

The variable is local to each method, so nothing outside needs to change. Other callbacks in the class may use the same misleading name and still need a look, but I am limiting this to the two rank callbacks. There is no logic to pin down with a new test. The check is that it compiles and that rank-window selection behaves as before. A user at or below `ENTRIES` still gets the top list, and a user ranked further down still gets the window around their rank.